The background polling loop stops for good when one of its periodic network checks throws: the net check, the registration retry, or the payment URL check. Everything else in the loop then halts with it. Separately, reading a key/value record file fails outright when a field name repeats. One failing check should not stop the loop, and a repeated field should start a new record rather than abort the whole read.

Inside the loop, each pass calls exec_sql, sets IsRun, then calls App.BridaVo.CheckNet. Every 60th count it also calls CheckRegisterByNet when CheckNetStatus is not 1, and calls App.pay.CheckPayUrl until IsCheckPayUrl is true. None of these calls are guarded. An exception from a network call, probably a timeout or a bad response, escapes and ends the pass, and the UDP check, PhoneOrder handling and the rest never run. I'll give each of the three calls its own try/catch and swallow the exception, so a failure in one does not skip the others. Because the assignment sits inside the try, a throw from CheckPayUrl leaves IsCheckPayUrl unchanged, and the call is retried on a later 60th count. I'm not wrapping the whole loop body, because that would still skip the later steps after the first failure.

In the parser, fv.Add throws when field f is already in the dictionary. A repeated field most likely means a new record has started without a separator. When f is already present, I'll drop the last entry of allline, which is probably the current line just appended. The remaining lines go to needtry, then I clear allline, re-add the current line, and clear fv before adding the new field. A test should cover two records back to back with the same field names. The first record's lines should end up in needtry, and the second record should begin with the line that repeated the field.